Tutorial steps are checked and saved with bare numbers such as 2, 7 or 10, while other places already use the `TutorialMgr.Phase` names. This makes it hard to see which step is meant and easy to mix them up. Every tutorial check should name its phase, with no change in behaviour.

On the first clear of episode 1, stage 1, the success result UI looks at whether tutorial step 2 is done. It does this by passing the literal 2 to `IsTutoComplete`. Outside scenes whose name ends in "Editor", it then marks the step done with `SetTutoProgress(2, true)`. Some callers elsewhere already write `(int)TutorialMgr.Phase.A2`, so the same step appears in two styles.

I'll pass `TutorialMgr.Phase.A2` to `IsTutoComplete` directly. That needs `GameConfiguration` to accept the enum, probably through an overload that sits beside the int version. `SetTutoProgress` still takes an int, so that call keeps the `(int)` cast. The other callers need the same treatment: the fail result UI, crown, fashion rank, event story, garden, costume store, team scroll, intro screens, story stage and `TutorialMgr` itself. Saved progress stays valid only if the underlying value of each phase matches the old number, with A2 equal to 2. A test should pin that, and confirm the "Editor" scene guard still works as before.